Paths given to the game host can't pick out one of several active siblings that share a name. A lobby page, for instance, shows several cards all named the same. GameObject.Find only returns whichever one it happens to hit, so a script or test can't reliably press or read "the second card". I want a path part to be able to say which same-named child it means, counted in the same screen order the tree listing shows (top to bottom, then left to right). Plain paths should keep working exactly as they do now.

Today Find<T> hands the whole path to GameObject.Find and then takes the component. Unity resolves duplicate names however it likes, so a caller can't say which of several equal-named children it wants. Print already sorts children into screen order: descending y, then ascending x, each rounded to two decimals. The count should follow that same order so that what tree shows matches what a path addresses. I'll move that sort into a shared Ordered helper and have Print call it.

I'll let a path part read NAME#N. When the path contains no '#', Find<T> still goes straight to GameObject.Find, so plain paths behave as before. When it does contain one, I split at the last '/' before the first '#'. The prefix has no index, so GameObject.Find can still resolve it. After that I walk the rest part by part. At each step I take the active children named NAME in screen order and skip N-1 of them. A part with no '#' means the first match. If the '#' sits in the first part, there's no prefix, so I start from the root transforms (active objects with no parent). If the prefix doesn't resolve, I start from the root transforms instead; if any step finds nothing, I return null, and Find<T>'s existing not-found handling takes over. Only active children count, which matches Print, since it lists only those.

A bad index such as "#x" will make int.Parse throw. Counting only active children means indices shift when things hide; that's intended, because it mirrors what's on screen. Tests should cover: "Card#2" picking the second card by position rather than by hierarchy order; an index past the end giving null; a '#' in the first part searching from the roots; and a plain path resolving as before.